AddRoomToZone relies on three small helper classes nested in RoomItemListWindow: a holder for the room query and two code blocks. Their names (bt, ap and aq) say nothing about what they do, so anyone reading the method has to lean on a comment to follow the room-id list and the row-to-room lookup. I want these helpers to have descriptive names that make AddRoomToZone readable on its own. Behaviour must not change: the same rooms should be found, moved or added exactly as they are today.

Here is what AddRoomToZone does today. It creates a bt, which only holds an SQLQuery in oQuery. It clones aRooms and runs AEvalA over the clone with an ap code block to collect the room ids, then turns them into a parenthesised list for the IN clause of a query against room joined to zone_room_map. For each row of that query it calls AScan on aRooms with an aq built around the same holder. The aq block reads the current row and finds the matching room, which is then removed with ADel and the array shrunk. The comment above the nested classes has to spell out that ap gives a room's id and aq finds the room of the query's row, because the names do not.

The problem is naming only. Nothing is broken, but bt, ap and aq are opaque, and the call sites in AddRoomToZone read as noise. The plan is to rename bt to RoomQueryHolder, ap to RoomIdBlock and aq to QueryRowRoomBlock. I will update their constructors, the aq field type and constructor parameter, and the three places AddRoomToZone constructs them. The comment keeps its role but refers to the new names and drops the parenthetical about where the classes come from.

I could go further and replace the code blocks with inline loops, or fold the holder into a local variable. I am keeping the structure as it is on purpose. AEvalA and AScan take a Vulcan.Codeblock, and both blocks pass 1 to the base constructor for their parameter count. The holder exists so that QueryRowRoomBlock sees the query that is assigned to oQueryHolder.oQuery after the block's owner is set up. Rewriting any of that would risk changing the order in which aRooms is scanned and shrunk, and that order is exactly what the comments in the loop take care over. A pure rename keeps the logic byte-for-byte the same.

The classes are internal sealed, so nothing outside the assembly can depend on the old names. Other code in the project could still mention RoomItemListWindow.bt, ap or aq, though, so I need to search for those names before settling on the change. I expect no other file to need edits, but the search is what confirms it. The new names must also not clash with anything already nested in RoomItemListWindow. That also still needs a look, since a clash would only show up at compile time.

The build is the first check: every reference must resolve. Beyond that, a test of AddRoomToZone should pin down that behaviour is unchanged. It should pass a mix of rooms, some already in a zone of the given zone type and some not. It should then check that the generated id list still names every chosen room, that rooms already zoned are moved by the UPDATE, and that only the remaining rooms are added.